A chat room window that opens behind the active window gives no sign that it exists, so it goes unnoticed. A room window also stays open after the user has left or closed that room elsewhere. When room blinking is on, the window should flash, and a removed room's window should close.

The chat window class has handlers such as btnChatname_Click, but nothing lets outside code tell a room window that it opened without taking focus, or that its room is gone. I want two public entry points. One flashes the window through Info.Win32Utils.FlashWindowEx(this, false). The other calls Close(). Both probably get called from a network or background thread, so each marshals onto the UI thread with BeginInvoke rather than touching the form directly. A disposed form can't take BeginInvoke, so each checks IsDisposed before queuing. Each checks again inside the delegate, because the form may be disposed before the queued call runs.

The callers still need wiring. The check for the blinking setting has to live in the caller, because this method flashes unconditionally. I also still need to look at what the second argument to FlashWindowEx does. A test should confirm that calling either method on a disposed window does nothing and raises no exception. It should also confirm that calling either method from a worker thread acts on the UI thread.